The main form keeps lists of PanAdapter markers, band ranges and stored memories. These are read from Markers.txt, BandRanges.txt and Memories.txt, then drawn and edited. The element types those lists need do not currently resolve, so the client cannot be built and the new marker loader and form tests cannot run. Each kind of entry needs a proper shape: a name, a show flag, frequencies in stated units, and the per-marker display state. The form should then load, display and save markers, band ranges and memories again.

The form declares `Marker` as a list of `Markers`, `BandRange` as a list of `BandRanges`, and `Memory` as a list of `Memories`. As far as I can find, nothing in the project defines those three types, so the declarations cannot compile. The new `LoadMarkerFile` builds `Markers` from the name, five flag and level values, frequency and width. The tests construct `FormMain` and drive its load path, so none of that works until the types exist. I still need to check the drawing and context-menu code to confirm which members it reads.

I will define them as public nested classes inside the form, next to the lists that hold them. Their public fields use the lower-case, underscore-joined names the rest of the form uses. I prefer classes to structs. Code like `Marker[i].dBm = ...` or a peak-hold update on a list element would fail to compile, or silently change a copy, if the elements were value types. Nesting keeps the names the existing code already uses. The constructor parameter order for `Markers` has to match the call in `LoadMarkerFile`, where `dBm` comes before `peak_hold`, so I follow that order exactly.

Units are easy to mix up, so I record them in the summaries. A marker's `freq` is in MHz and its `width` in Hz. Band range limits are in MHz, and a `high_freq` of -1 means a single frequency rather than a span. A memory's `freq` and `spec_center_freq` are in Hz. A new marker starts with `rt_dBm` equal to `dBm`, so the first frame has a sensible live level. `screen_x` and `screen_y` start at -1 to say "not drawn yet", since 0 is a real pixel position. `hang_time` and `rect` keep their defaults until the display sets them. `Memories` simply takes all thirteen settings in its constructor, including `ModulationMode`, the filter edges, volume, lock, step, zoom and squelch.

A test should start the form against the shipped Markers.txt and check that the markers come through with the right names and flags. It should also check that `freq` and `width` are parsed in invariant culture and that `rt_dBm` equals `dBm` on load. Finally it should check that `screen_x` and `screen_y` are -1 before anything is drawn. A second pass of `LoadMarkerFile` should replace the list rather than grow it.